When the document is no taller (or wider) than the view, the scroll range still allows scrolling by the full document height (or width). That lets the content scroll out of sight. In that case the maximum scroll offset should be zero, so nothing scrolls.

In the vertical branch, I reduce contentSize.Height by m_viewOrigin.Y and then set max to m_documentSize.Height. I only subtract the view height when the document is strictly taller than the view. So when the document fits, max stays at the full document height, and the comment even says so on purpose. That is backwards. A document that fits in the view needs no scrolling, and the maximum offset should be zero. The horizontal branch uses m_documentSize.Width and contentSize.Width and has the same flaw.

The fix is to always compute document size minus view size and clamp negative results to zero. This is simpler than flipping the existing condition. When the document is exactly as tall as the view, the result is zero rather than the full document height. The SnapToGrid handling that follows then uses the corrected max. Tests should check three cases along both axes: a document smaller than, equal to, and larger than the view (after subtracting the origin). The first two should give a maximum of zero, and the larger case should give the difference.